The external id service is the one EcoSpace service that does not follow the common part lifecycle. It cannot be activated, deactivated, serialized or freed like the other services. It also cannot be given the persistence handler and async support service that the space hands to its parts. As a result, an EcoSpace that holds it cannot be serialized, deserialized or cleaned up in a uniform way. The service should take part in that lifecycle like its siblings. It should add no serialized state, since external ids are derived from the ids the cache already stores.

Today ExternalIdServiceBase is a standalone IExternalIdService. It keeps its own m_TypeSystem, null-checks it in the constructor, and exposes it through a protected TypeSystem property. The services beside it, such as ExtentServiceImpl and UndoImpl, derive from EcoSpacePartWithTypeSystem and get activation, deactivation, deserialization and freeing from that base. This one does not, so the space cannot treat it like its other parts. I will derive it from EcoSpacePartWithTypeSystem and pass typeSystem to the base constructor. That base probably already does the null check and exposes TypeSystem. I still need to confirm that its TypeSystem is accessible to subclasses, because existing overrides read it.

The siblings are also wired with PersistenceHandler and AsyncSupportService, so I will add those as settable properties and let the space inject them. For serialization, Serialize only rejects a null target and writes nothing. The ids that external ids are built from live in the cache, which serializes them itself, so the service has no state of its own. The doc comment should say that DoDeserialize likewise reads nothing. Writing a marker or version byte is tempting, but it would force every reader to stay in step for no gain. CleanForFree clears ObjectRepresentationProvider, Cache, ServiceProvider and the two new references, then calls the base, so a freed space does not keep the cache alive through this service.

Wherever the space builds this service, it now needs to set the two new properties and include the service in its serialize and free passes. That still needs a look. Tests should check three things: Serialize with a null stream throws ArgumentNullException; Serialize leaves the stream's length unchanged; and after CleanForFree all five references are null. A round-trip of a serialized space should still resolve the same external ids.